The script editor's find-and-replace has three problems. Replace All ignores the "match case" setting and always matches regardless of case. After a single replace, the next F3 goes back to the first match from the same spot instead of moving on to the following match. Typing near the start of the document can also crash the word-chain lookup. Replace All should honor match case, repeated replaces should move forward through the text, and typing at the start should not fail.

The Replace All branch assigns this.Text from String.Replace with a hard-coded StringComparison.OrdinalIgnoreCase. It never looks at _matchCase, so a case-sensitive replace also rewrites text that differs only in case. I'll choose Ordinal when _matchCase is set and keep OrdinalIgnoreCase otherwise. In the single-replace path, Document.Replace runs at index i, but the comment there says _lastFindIndex is deliberately left unchanged. As a result the next search starts from the same point. If the replacement still contains the search text, it keeps hitting the same spot. Setting _lastFindIndex to i + replacement.Length moves past the inserted text, which also avoids matching inside the replacement itself. The selection of the replaced text stays as it is.

In the word-chain loop, TextUtilities.GetNextCaretPosition searching backward by WordStart probably returns a negative value when no earlier word start exists. That value then goes straight into Substring, which throws. Breaking out of the loop when caret is below zero ends the chain cleanly.

Tests should check three things. First, Replace All with match case on leaves case variants untouched. Second, replacing "a" with "aa" and then pressing F3 lands on the next occurrence. Third, typing at the very first word of a document does not throw.